The Moxi SDK has renamed the members of its MoxiPosition enum. The old all-caps names such as HEAD, HIP, CHEST, LEFTUPPERLEG, LEFTLOWERLEG and LEFTUPPERARM are gone. VRChatOSCController still uses them in its per-frame update, so the project no longer compiles against the current SDK, and VRChat OSC head and tracker output stops. The controller should build against the new enum names. It should keep sending the same head position and the same eight trackers, each driven by the same body parts as before, so users see no change in VRChat.

Each frame, VRChatOSCController's Update does two things. It computes scale as userHeight divided by the head's y position, looking the head up in avatar.Skeleton by a MoxiEnum.MoxiPosition key. It then calls SendHeadOSC with the head position and SendTrackerOSC for trackers 1 through 8. Trackers 1 and 2 are hip and chest, each with its own rotation. Trackers 3 and 4 take their position from the lower leg and their rotation from the upper leg. Trackers 5 and 6 take their position from the foot and their rotation from the lower leg. Trackers 7 and 8 take their position from the lower arm and their rotation from the upper arm. Every lookup uses the old uppercase MoxiPosition names, and those names no longer exist.

The setup controller now uses MoxiPosition.Chest and MoxiPosition.RightArm, and its other enums use PascalCase as well. So the position enum has probably moved to names like Head, Hip, Chest, LeftThigh, LeftCalf, LeftFoot, LeftArm and LeftForearm, with the same pattern on the right side. The body terms themselves changed, not just the casing. Upper leg becomes thigh, lower leg becomes calf, upper arm becomes arm and lower arm becomes forearm. A mechanical case-conversion would produce names that do not exist, so I have to map each one by meaning.

The fix is to substitute the new names one for one and keep the position/rotation pairing exactly as it is. I could add a translation table or a helper keyed by bone, but that only adds indirection to a file that just needs to compile. The VrcSender counterpart is making the same kind of rename against eDeviceID, keeping the same trackers from the same body parts. Keeping the two senders structurally parallel makes later comparison easy.

The cross-wiring is the easiest place to go wrong. Tracker 3 must use LeftCalf for position but LeftThigh for rotation. Tracker 5 must use LeftFoot for position but LeftCalf for rotation. Trackers 7 and 8 pair Forearm position with Arm rotation. A slip that swaps calf and thigh would still compile but would quietly move trackers to the wrong joints. I also need to confirm that the new enum's integer values do not matter here. The lookups are by member name into avatar.Skeleton, so ordering should not matter. Still, if Skeleton is indexed by the enum's numeric value, its construction needs a look to make sure it fills entries with the new names. The scale computation keeps dividing by the head's y position. Nothing here guards against a zero head height, and this change does not alter that.

Other places that reference MoxiPosition or the other renamed enums need the same treatment. The setup controller, for example, now loops from Chest to RightArm, and its bounds depend on the new ordering. That is out of scope for this file, but the project won't build until every reference is updated. Searching the project for the remaining uppercase names is the quickest way to be sure.

A test should pin down the mapping itself. Build a Skeleton with a distinct, recognizable transform per position, capture what SendHeadOSC and SendTrackerOSC receive, and assert the following. Tracker 1 gets Hip position and rotation. Tracker 2 gets Chest position and rotation. Trackers 3 and 4 get Calf position with Thigh rotation. Trackers 5 and 6 get Foot position with Calf rotation. Trackers 7 and 8 get Forearm position with Arm rotation. Scale should equal userHeight divided by the Head's y position.